The Race property on the invite setup screen still casts the race chooser's selection to the old RaceType enum. Races are now described by TeamRace across the game data and match code. The invite screen should convert the chosen race the same way, so the project builds and invites name the right race.

Today the Race getter in InviteSetupController picks raceChooser1v1 or raceChooser2v2 based on _gameType. Anything other than "1v1" or "2v2" falls back to the 1v1 chooser. It casts CurrentRace to RaceType before handing it to GameDataFunctions.GetRaceToString. Elsewhere the race enum is TeamRace: GameSettings.AddPlayer takes TeamRace values such as TR_VEGGIENAUTS, and a pawn's race compares against TeamRace.TR_ADORABLES. So GetRaceToString probably now expects TeamRace too, and the old cast no longer matches.

The fix is to swap the cast to TeamRace in all three branches and keep the branching as it is. I am not wrapping the conversion in a helper or changing how CurrentRace is stored; that would widen a rename into a redesign. I still need to check that CurrentRace's integer ordering lines up with TeamRace's members, and look for other RaceType uses in UI code. A test would pin down that each chooser index maps to the expected race string.